The path drawer's position and percent lookups are cluttered with special cases for paths with no control points, one control point, or start and end at the same x. Every path the game builds has a proper start and end, so these branches are noise. GetStartX has no use the path drawer needs. The lookups should be plain again, and only the end-x helper kept.

Today GetWSPointBasedOnPercent returns transform.position for an empty Parameterized_CPPositions and the single offset point for a one-element array, before it walks the segments. GetPercentAtX returns 0 below two points and also returns 0 when endX equals startX. GetStartX and GetEndX both fall back to transform.position.x when the array is empty. These cases don't describe any path the game makes, and they hide a badly set-up path behind a plausible value. I want the lookups to assume a real path, matching the related code where the null-guards around the powerup controller, OutEffectManage and the tunnel generator's dataNames are also going.

I'll drop the guards, drop GetStartX, and have GetPercentAtX compute the start x inline and divide by GetEndX() minus it, so the end is computed in one place. The trade-off: an empty array now throws on index, and equal start and end x gives a non-finite ratio rather than 0. Every path still has to have at least two points with distinct end x's. I still need to grep for callers of GetStartX and fix or remove them. A test should check that GetPercentAtX returns 0 at the first point's world x and 1 at the last. It should also check that GetWSPointBasedOnPercent at percent 0 lands on the first control point offset by the transform.